In InputBoxControl, the field that holds the list of enum names is called comboEnumList, but it is declared as a ListBox, not a ComboBox. Anyone reading the control's code expects dropdown behaviour and may reach for ComboBox members or get confused about how picking a value works. The field should be renamed to match what it actually is, with no change in behaviour: enum values still show the list, other values still show the text box, and picking a name still counts as an edit.

Today the control has a TextBox, txtInputTextBox, and a second editor for enum-typed values, declared as a ListBox named comboEnumList. The constructor copies the text box's Location, BorderStyle, Anchor and Size onto the list so the two occupy the same spot. It then hooks SelectedIndexChanged to the same handler as TextChanged, so choosing a name flags an edit. When selectedNode.ValueType is an enum, the code swaps the text box out of Controls and the list in. It fills the list from System.Enum.GetNames, with _updatingIndex set so the programmatic SelectedIndex does not count as an edit, and selects the entry whose name equals selectedNode.Value.ToString(). For other values it swaps back. The focus property checks the list's Focused. The value getter reads the text box's Text if the text box is in Controls, otherwise the list's Text.

The problem is only the name. The "combo" prefix says ComboBox, and the field is a ListBox. Those behave differently enough, with a dropdown and editable text on one side and a fixed visible list on the other, that the name invites wrong assumptions, especially in the value getter, where reading Text looks like reading typed input. I'm renaming it to listBoxEnumNames, which states both the control type and what it holds.

The other option the code hints at is to make the field a real ComboBox so the old name becomes true. That changes behaviour and layout. A ComboBox sizes itself by font, so copying the text box's Size may not work the same way. It has no BorderStyle property, only FlatStyle, so the constructor's BorderStyle copy would have to go. The SelectedIndexChanged wiring and the Text semantics would also shift. None of that is being asked for, so a pure rename is the right scope.

The rename has to reach every use. That means the declaration in the designer-side file, the constructor setup and event hookup, both Controls.Contains/Add/Remove pairs in the show path, the Items.Clear/Add and SelectedIndex calls, the focus check, and the value getter. The declaration's initializer, new ListBox(), stays as it is. I should also search the rest of the project, including any designer-generated InitializeComponent code or resource entries, for the old identifier. A leftover reference would be a compile error rather than a silent bug, but string-based lookups by control name would not be caught that way, so those still need a look.

Since behaviour should be identical, a test should pin down the existing contract. With an enum-typed node, the list is in Controls and the text box is not. The list holds exactly the enum's names, and the entry matching the value's name is selected without firing the edit path. A value whose text matches no name leaves nothing selected. With a non-enum node, the text box is back and the list is gone. The value getter returns the selected name in enum mode and the typed text otherwise.